Controller validation only checks the address on TCP/IP controllers, so a serial controller saves with an empty or malformed IPAddress. Every controller, TCP/IP or serial, should be required to carry an address that passes the existing IP validity check.

Today ValidateController returns "Please enter IPAddress." and "Please enter valid  IPAddress." only inside the IsTCTIP branch. Serial controllers skip both checks and are asked only for a serial port and baud rate, so their IPAddress can be anything. I plan to move the CommonFunctions.IsValidIPAddress check ahead of the IsTCTIP branch so it applies to every controller. The port checks stay TCP/IP only.

The ordering has a side effect. Because the validity check now runs before the empty check, a TCP/IP controller with a blank address probably gets "Please enter valid  IPAddress." rather than "Please enter IPAddress." That depends on IsValidIPAddress rejecting an empty string, which is worth confirming, and if it does, the empty check becomes dead code. The message keeps its double space. Serial controllers already stored with a blank address will now fail validation when edited, and forms that hide the address field for serial controllers still need a look. The test should expect the validity message for an empty address and for "127.0.0.300". It should also confirm that a serial controller with COM1, 9600 and "127.0.0.1" passes.